Backup-file reads in the library service can return another read's text or error, because two reads running at once share one file reader. Separately, removing an entry leaves its grandchildren and deeper descendants in the source collection. This stale data later shows up as ghost entries. Finally, when the service is built without a progress notifier, any recovery warning or error report crashes with a null reference instead of simply going unreported. All three should be fixed: each read returns its own file's result, removal clears the whole subtree, and a missing notifier is harmless.

The service holds one `fileBakTXTIO` instance and uses it in two steps. It calls `SetPathFile` and then `ReadTXT`, after which it reads `TextResult` or `eRead`. One caller reads `pelreniaFileName` from a work's folder. Another loops over `infoBak` and reads `WorkFileName`, inside what is probably a background task. If these overlap, or if the loop overlaps any other use, one caller can change the path between another caller's set and read. A caller can also pick up a result that belongs to a different file. The object is stateful, so the whole set-read-collect sequence has to be one unit.

I'll add a private readonly lock object and wrap each sequence in it. That covers setting the path, reading, and copying `TextResult` or `eRead` out. Copying the result inside the lock matters, because otherwise another reader can overwrite it before I take it. In the first method I keep the `IsNullOrWhiteSpace` check and the rest of the work outside the lock, so the critical section stays small. A plain `lock` fits because `ReadTXT` is synchronous and nothing inside awaits. A `SemaphoreSlim` would only add ceremony. I could create a fresh `IFileTXTIO` per read, but the reader is an injected abstraction and the service doesn't know how to build one. Locking keeps that contract. Other uses of `fileBakTXTIO` elsewhere in the class still need a look, to see whether they need the same lock.

`RemoveAndChildren` builds its key set from `enty.Children` plus the entry itself, and its comment admits deeper descendants are skipped. That leaves orphaned keys in `SourceEnties` whenever a project with grandchildren is removed. The loading code adds project children and grandchildren to `SourceEnties`, so real trees are at least that deep. I'll collect codes recursively into a list with a small helper that adds the node's `CodeID` and then walks `Children` when they are present. Recursion handles any depth, where a fixed two-level walk would just move the same bug one level down. The comment changes to say the whole subtree is collected. The single `RemoveKeys` call stays as it is.

The notifier is called with `.Report` in several places. These are the recovered-entry warnings for projects, children and grandchildren, the drained exception queue, the duplicate-code failure, and the unrecoverable model-file summary. A null notifier throws at any of them, and it does so in the middle of loading. That can abort the loop partway, with entries half added. Switching each call to `?.Report` makes reporting optional. Loading and recovery then carry on the same as with a notifier, just without the messages.

There is one edge case in the new null-conditional calls. The message argument is only built when the notifier is present. In the summary case, `infoError.Select` and the string join still run before the call, which is fine. A leaf entry with null `Children` must still give its own code, so the recursive helper has to treat missing children as empty, not throw.

Tests should cover three things. First, removing a project with children and grandchildren leaves none of their keys in `SourceEnties`. Second, running the recovery and duplicate-code paths with a null notifier completes without exceptions. Third, concurrent backup reads of two different folders each return their own file's text, and a failed read records its own `eRead` against the right work.